The certificate utility helpers create X509Chain and X509Store objects and never dispose of them. Each call to look up a certificate by thumbprint, find an issuer, or validate a chain leaves native handles open until the garbage collector happens to finalize them. In long-running processes that call these helpers often, this means handles pile up and resource use keeps growing. Every chain and store these helpers open should be released deterministically once the method is done with it.

Right now GetIssuerCertificate and the chain-validation method each build an X509Chain and let it go out of scope undisposed. The store lookups do the same with X509Store: one opens a store by name and location, and the other loops over every StoreLocation, opening the My store and then the Root store. Both types wrap native resources and implement IDisposable, so the fix is to scope them with C# 8 using declarations. That keeps the bodies flat, and the object is disposed on every exit, including the early `return cert` inside the foreach loops and the paths into the catch blocks. A try/finally or a using block would work too, but it would add nesting for no gain.

The loop needs one real change. It currently reassigns a single `store` variable from My to Root, so the My store would be lost without being disposed. A using variable also cannot be reassigned, so I'll introduce a separate `rootStore`. OpenStore can return null, and a using declaration skips disposal of a null value, so the existing null checks still hold. One subtlety: certificates returned from store.Certificates are separate objects that the caller owns, so disposing the store after returning one should not invalidate it. This is worth a quick check all the same. A test should look up a known thumbprint in both the My and Root stores and confirm that the returned certificate is still usable afterward. The language version must allow using declarations, which is probably already the case, but I'll confirm it.